The laser weapon, like the other weapon classes, stores its travel stop point in a private field misspelled "endPositon". The misspelling makes the code harder to read and search. It should be spelled correctly across all weapons, with no change in behaviour.

In Laser, the private float endPositon is set in Start to -16.5f. In the movement check, the laser keeps moving left by speed times Time.deltaTime while its x is greater than that value. The name is just a typo. Caw, Gigant, Rocket, Bulava, Bomb, Saw, Blast and Press each declare the same misspelled private field, so I want to fix them all together rather than leave the weapons inconsistent. Press also uses the name in a comment, which needs the same fix.

The field is private and assigned only inside each class, so renaming it to endPosition is contained within each file. No serialized inspector value or outside reference should depend on it, though a project-wide search for the old spelling is worth doing. The values (-16.5f here), the comparisons and the movement all stay exactly as they are. A test only needs to show that each weapon still stops at the same point.